Field ids in message field descriptors are typed inconsistently. Field lookups take a signed int id, but the descriptors in classes like applicationCredentialInfo are built with unsigned ids, which forces suffixes and casts. Every message class should describe its field ids as plain int, so ids compare directly with no conversion.

In applicationCredentialInfo, the per-field lookup switches on an int fieldId. For savedCredentials it returns an XmlManagedMsg.Fdef with type OBJECT, both flags false and id 10342901u. getAllFields builds the same descriptor again with the same unsigned literal. The mismatch comes from the descriptor's id being treated as uint while everything around it uses int. Probably the Fdef id parameter is moving to int, and that still needs a check. The other classes do the same with "u" suffixes or "(uint)" casts, including "(uint)fieldId" in one list class. I could keep uint and add casts everywhere, but that keeps the noise and the chance of ids drifting apart, so I'm using plain int literals instead.

Every id here is positive and far below int.MaxValue, so no value changes. The two places in this class have to stay identical. Every other message class needs the same edit, or mixed signatures will remain. A test should check two things. First, getAllFields returns exactly one descriptor: savedCredentials, OBJECT, id 10342901, both flags false. Second, looking up that id returns an equal descriptor.